When the load balancer syncs several target folders, each folder's run builds its assets and private assets paths on top of the previous run's result. It should build on the configured base path instead. The first folder works, but later folders get paths with every earlier entry stacked on. After the loop, the shared site configuration objects are left holding those lengthened paths, which can break later code that reads them. Each folder should sync against its base path plus its own entry, and the configuration should hold its original paths once the loop finishes.

Right now SyncAllFoldersAlternate loops over loadBalParams.TargetFolderPaths. In each pass it sets AssetsPath and PrivateAssetsPath on both siteConfigData and remoteSiteConfigData to the current value plus the entry, then calls FileSyncRetryProcessManager.ExecuteFileSync. Because it appends to the current value, entries pile up. With entries A and B, the second pass syncs against base+A+B instead of base+B. The doc comment even says the appended values stay in the shared config objects afterwards. That means whoever calls this and then reads those objects gets a path that includes every target folder.

My fix is to capture the four original path values into locals before the loop. Each pass then sets the config properties to the original value plus that pass's entry, and after the loop I write the originals back. I'm keeping the approach of mutating the shared objects rather than cloning the configuration data. ExecuteFileSync takes the config objects themselves, so setting their properties per pass is the smallest change. A clone would need a copy mechanism on SiteConfigurationData that I'd rather not add here. The restore happens after the loop and is not in a finally block. If ExecuteFileSync throws, the objects keep the last per-entry path. That's worth keeping in mind, but it matches how the method handles errors today. With an empty list the loop never runs, and the restore just writes back the same values, so nothing changes. The doc comment needs updating to describe the new behaviour.

A test should use two or more entries and check that each ExecuteFileSync call sees exactly base plus its own entry, for both the local and remote objects and for both path kinds. It should also check that all four properties equal their originals after the method returns. An empty-list case should confirm that nothing runs and nothing changes.